In the REST client, the helper that builds a query string from a list of GenericRestParameter items uses vague names such as "list" and "list2". This makes the code harder to read and review. The names should say what each value holds, and the output must stay exactly the same.

ToQueryString takes a List of GenericRestParameter. For each item it URL-encodes the key and the value, converting the value to a string with the invariant culture, and joins the pairs with "&" behind a leading "?". The logic is fine, but the parameter is called "list" and the intermediate result "list2". Neither name tells a reader that one holds request parameters and the other holds encoded key=value fragments. I'm renaming them to "parameters" and "pairs". I'm not restructuring the method, for example by moving the encoding into a separate helper or switching to a query builder, because the goal is readability with no change in behaviour.

The method is private and nothing calls it by parameter name, so probably no callers are affected, though a quick search is worth doing. The existing behaviour should stay pinned by tests. An empty list gives just "?". Keys and values with special characters come out URL-encoded. Decimal values are formatted with the invariant culture.